The opposite-direction score misbehaves in two-way mode. Once the car has moved into the oncoming lanes above 80 km/h, the counter should add time only while the car is still moving further into them. As soon as the car holds its line, the whole seconds should be banked. The test should describe and check that behaviour.

The AgainstTrafficInTwoWay test drives the player into the oncoming lanes and sees "1." on OppisteTimeCount. It then banks the time by teleporting the player back to x = 3.5. That only covers actually leaving the lanes. In StayCarOpisate, each AddValue pass compares the car's x against GetXpostion. Until now the coroutine did not refresh that value, so it probably stayed stale. A car that stopped drifting but stayed in the oncoming lanes would keep counting against the old x, and no test catches that.

I'm making StayCarOpisate store Car.position.x into GetXpostion before it restarts AddValue, so each tick compares against the previous tick. The test has to show the new rule, so I won't move the player out of the lanes. Instead I'll set the Rigidbody velocity to (0, 0, 25), straight ahead, so x holds while the speed stays high. After Step(0.2f), StayCarOpisate.LastTimeStay should be 1 and OppisteTimePoints should read "OPPOSITE DIRECTION : 1". The summary comment changes to match.